The LanguageClient code no longer fits the interface of the shared language library. That library now uses upper-case names for its language element types, such as CODE and CONSTRUCTOR_DECLARATION. Its internal Parse and Generate calls now return their results through out parameters instead of ref. The syntax-tree merger has new option names. The client must be brought back in line so it builds again, and code conversion and the repository/disk merge keep working.

At present the client passes values such as LanguageElementType.LangElemCodeblocks, Enumeration, Event, Constructor, Destructor, InternOperatorDecl and EnumerationValue to ILanguageInternal. It calls Generate, and all but one of its Parse calls, with ref arguments. The merge of the repository tree and the disk tree asks for ClassSortOrder, MddLocal, NonMddRename, NoDrop and MergeForward. None of these match the library any more, so each call site has to follow. That covers the code conversion helpers here and the constructors, Parse and Generate overrides in each Declaration class.

Moving from ref to out is mostly mechanical. The existing initialisations, such as tree = null and codeString = String.Empty, can stay, though the callee now has to assign them. In the Declaration classes, Generate sits inside a try with an empty catch. The result variable is set before the call, so it is still definitely assigned afterwards. If Generate throws, though, the value left behind is whatever the callee had written, and I should probably check that this is still an empty or partial string as the comments promise. Short-circuiting still means Parse runs only for element types the language knows.

The merge options need the most care. I map them to FirstTreeOrder, SecondTree for both winner settings, None for drop, and None for further options. The comment above the call still describes class sort order, local MDD elements winning, non-MDD elements being renamed, and nothing being dropped. I need to check that treeFromDisk, the second tree, is really the local one. I also need to confirm that "SecondTree" for non-MDD conflicts and the loss of MergeForward do not change which elements survive. Then the comment has to be brought in line with whatever the code does. A test should merge two trees that have MDD and non-MDD conflicts, and check the order, the winners and that nothing is dropped. It should also round-trip each declaration type through Parse and Generate.